Several input bugs exist in the game scene. When the pause panel is open, pressing Back closes it, but the pause button sees the same press and pauses the game again. The on-screen sticks also stay stuck if the finger is lifted outside the stick region or if the system cancels the touch. Back should close the panel cleanly, and both sticks should release whenever the finger goes away.

Today BCancel closes the pause panel in Update on Escape. A pause button (BStop) that also listens for Escape in Update may run after it in the same frame. In that case it sees the press after the panel is gone and pauses again. Script order between the two is not something I want to rely on. If BCancel moves to LateUpdate, every Update has already run, so BStop sees the key while the game is still paused and ignores it. On the stick side, LeftControl handles its tracked finger only while the finger is inside the region. That means an Ended outside it is dropped, and the stick stays enabled. Neither LeftControl nor RightControl checks TouchPhase.Canceled at all. I'll keep the region limit for Moved only, and treat Ended and Canceled alike in both controls.

The tests should pin down each case. For Back, I'll make a second pause button after the panel opens so it updates later, press Escape, and check that no StopPanel remains. For the left stick, I'll end the touch outside the region and check that the LeftControl sprite is disabled. For the right stick, I'll cancel a drag and check that the horizontal axis returns to 0. Other code that reads these phases probably needs a look for the same gap.